In the point-of-sale screen, each switch between the category view and a category's service view leaves the old catalog tiles alive. They are taken off the panel but never freed, so window handles and GDI resources pile up during a long session. Switching views should release the replaced tiles.

The two methods that fill `_catalogo`, one for the categories and one for a category's services, each start by resetting the scroll position and then calling `_catalogo.Controls.Clear()`. `Clear` only detaches the children. It does not dispose them, so every `CatalogTile` keeps its handle and whatever it holds, and they are probably kept alive too by the click handlers wired to them. A cashier who flips between categories all day keeps adding to that pile.

Disposing each child fixes it, because a control that is disposed removes itself from its parent's collection. So I loop while `Controls.Count > 0` and dispose `Controls[0]`. Using a foreach over the collection would fail, since it changes while I go. This runs inside `SuspendLayout`, so nothing should flicker. A check worth making is that nothing else holds a reference to a tile after the view is rebuilt.